Requests from this service are each built inline, so whatever common setup the service's requests are supposed to carry is not applied the same way everywhere. The result-posting request and the session title update should be built through the same shared path, so both behave consistently on the first attempt and on an auth retry.

Today both calls pass a lambda to ApiRequestHelper.SendWithAuthRetryAsync that creates a bare HttpRequestMessage: a POST to url with a JSON StringContent built from body, and a PATCH to the session URL with the serialized title. Nothing else is set, so any shared configuration is probably missing here. Sibling services are moving the same way, to a dedicated builder for stream posts and for image GETs. I route the POST through a CreatePostJsonRequest helper and the PATCH through CreateRequest, then set its content. What those builders put on the message still needs a look before I rely on it.

The factory has to stay a lambda that returns a fresh message and a fresh StringContent on every call. Content cannot be sent twice, and the auth retry may resend, so I can't hoist the message out or reuse one content instance. Method, URL, UTF-8 encoding and the application/json media type must stay as they are. A test should check that both the first attempt and the retried attempt carry the shared setup with the same method, URL and body.